The Font property on text strings keeps returning its first cached wrapper. Once the underlying font object is replaced, callers still get the old font. The property should reflect the font currently assigned, and it should still reuse the wrapper when nothing changed.

Right now the Font getter reads the font dispatch from _iTextString through _dispFont on every call. It then returns _hrFontDisp if that is already set and throws the fresh value away. The first wrapper is pinned for the life of the object. If the font is later replaced, through the setter or by the host, the wrapper points at a stale IDispatch. I still want to keep the cache, so that repeated reads return the same wrapper and object identity stays stable. So I compare the cached wrapper's Dispatcher with the dispatch just read. On a match I reuse the wrapper, and otherwise I build a new FontDisp. Dropping the cache entirely would be simpler, but identity would break.

The same pinned-cache pattern appears in other wrappers, such as HRFont and GetFont(int index), and those need the same fix. For GetFont the cache is keyed only on the returned object, not on the index. A test should set a different font and assert that Font returns a wrapper over the new dispatch. It should also assert that two reads without a change give the same instance. Equality here is a reference comparison on the runtime callable wrapper, which probably holds when the host returns the same object.